The sale screen never applies the store's buy/get promotions. Scanning enough units of a promoted item leaves the bill at full price, and no promotion is recorded against the lines. The promotion discount should appear on the matching lines with the promotion's id, with tax, line totals and the bill's promotion discount following. A later change in quantities should add or remove the benefit. The promotion discount saved with a sale should keep its fractions. Saving and finding a customer by cell number should also work from the customer fields the cashier actually fills in.

`CheckPromo` is an empty routine today, so whatever calls it does nothing. No line ever gets a promotion id in cell 11 or a promotion share in its discount. Two other things are off in the same class. The customer code reads and writes `ch_phonecell`, but the chart of accounts probably keeps the cell number in `ch_mobile`, so the lookup in `DisplayCustDetail` and the save path miss it. The save also takes name, address and cell from `CustName_TXT`, `CustAddress_TXT` and `CustCell_TXT`, which `DisplayCustDetail` fills when a customer is picked. A newly typed customer should probably come from `txtCust_Name`, `txtCust_Address` and `txtCust_PhoneCell`; I still need to confirm those are the entry fields. Finally, `SaveSale` takes `salediscountPromo` as an Integer, which would drop the paise of a promotion discount.

For the promotion itself, I put the reduction into each line's own discount amount rather than into a separate bill-level figure. The grid already carries the percent discount in cell 6, the discount amount in cell 7, tax in cell 9, the final value in cell 10 and the promo id in cell 11. `SetBillFigures` can then sum the lines into `PromoDiscount_LBL`, and the tax follows the discounted value. For each line I look up `PromoRecord` with the item id in cell 0 and skip the line unless both `Promo_Buy` and `Promo_Get` are positive.

The rule depends on whether the free units are the same item. They are when `Get_Item_ID` is 0 or equals the line's own item, or when `Promo_GetSame` starts with 1, Y or T. For the same item, every `Promo_Buy + Promo_Get` units give `Promo_Get` units at `Promo_GetRate`. For another item, every `Promo_Buy` units give `Promo_Get` units on that item's line, if it is on the bill. The units given are capped by the quantity on the target line, and a count left over carries on to further lines of the same item. A line is only touched when its price in cell 4 is above the promotion rate, so the routine never makes a line dearer.

The routine must be safe to rerun after any edit. First I remember which lines had a promo id, then clear cell 11 on every row. Only lines that gain a promotion, or that had one before, get recomputed. This means a line that drops below the threshold returns to its plain percent discount instead of keeping a stale reduction.

The recomputation is value = qty × price and net = value − (percent share + promo share). Cell 7 becomes value − net. When `g_PriceIncTax` is 1, tax is taken out of net and the final value is net. Otherwise tax is added on top, rounded to 2 places. `SetBillFigures` runs at the end. The per-row arrays are indexed by `Row.Index`, and I size them from `Rows.Count`. With the `salediscountPromo` parameter widened to Decimal, I also need to check what callers pass to `SaveSale` and what column it writes to.

Tests should drive the screen by scanning barcodes. Three units of a 10.00 item on a buy-2-get-1 at rate 0 should give a 10.00 promotion discount and the promo id on that line. Two units should give none, and rerunning after reducing the quantity should clear it again. A cross-item promotion should reduce only the given item's line, and only by as many units as that line holds. A saved sale should carry the fractional promotion discount. A customer typed in and saved should be found again by cell number.